Two places in this dialog code open the FRONT object's data with a bare magic cast, `(DtaType) 3`, as the type argument to `DtaFilePointer.open`. A reader cannot tell which data type is meant. The calls should say which type they open by name. Behaviour stays the same.

Both the defaults routine (the one guarded by `m_defaults_is_running`) and the routine that first calls `CysatorFrontDlg.cpl_front_calc_nodes()` do the same thing. They look up the "FRONT" object through `Main.editObj` and then open a read-write `DtaFilePointer` on it. Each passes the type as the number 3 cast to `DtaType`. That works, but it hides intent. If the enum's values are ever renumbered, it breaks without any warning. I intend to use the named member `DtaType.kXr` in both places. Before that, I need to confirm that `kXr` really has the value 3 in the `DtaType` definition, because the whole point is to keep behaviour unchanged.

I'm not adding a local constant or a helper for the open call. The enum already has a name for this value, so using it directly is the smallest and clearest fix. Nothing else in the calls changes: the `kReadWrite` mode, the `front_en` entity and the null last argument all stay as they are. A quick search of the rest of the file for other `(DtaType)` casts is worth doing. A test only needs to show that the FRONT data still opens as before.